In the White Day HUD overlay, characters' props are hidden while the overlay is shown. These are the "prop" children and the "Inflatable mini pool". When the scene is disposed, only the last character's props become visible again. Every other character whose props were hidden keeps them invisible after the overlay closes. The button objects the HUD creates are also left behind when the scene is torn down. Closing the overlay should restore every hidden prop on every character and clean up the HUD's buttons, so nothing leaks into the scene that follows.

Right now the setup loop runs over m_senpaiObjs. For each character that has a "prop" child it assigns m_propRend from GetComponentsInChildren<SVGRenderer>(true), and it does the same with m_propRend2 for "Inflatable mini pool". Each assignment overwrites the array, so after the loop only the last matching character's renderers are stored. The existing comment even says so. _DisposeScene re-enables only what those fields hold, so every earlier character's renderers stay disabled.

I'll make both fields accumulate. I read the renderers into a local array, remember the current length as a start index (zero when the field is still null), then grow the field with Array.Resize and copy the new entries onto the end. Array.Resize on a null ref simply allocates. The toggle-and-disable loop then has to begin at that start index so it only touches the renderers just added, not ones already handled. The comment should be updated to match. I'm choosing this over switching to a List because the field types and the _DisposeScene code that reads them can stay as they are. I should confirm that the file imports System so Array resolves, and that nothing else resets these fields between setup passes. If setup can run twice without a dispose, the arrays would collect duplicates, though re-enabling a renderer twice is harmless.

Separately, _DisposeScene doesn't destroy the button objects. At the start of dispose I'll walk m_buttonObjs, skipping a null array or null entries, and destroy each one's gameObject. A test should place props on several characters, open and dispose the overlay, and check that every SVGRenderer under each prop and pool is enabled again and that no button objects remain.